The missing system drivers scan flags nearly every entry in the video device map. Those values hold kernel-style registry paths such as \Registry\Machine\..., not file paths, so the file existence check always fails. The scan should report a value only when the registry key it points to is really missing, so users stop seeing false errors.

Right now SystemDrivers reads each string value under the video device map key and passes it to HelpfulClassBase.FileExists. The data there is a native registry path beginning with \Registry\Machine\, so the file check fails and every value gets reported as NotExistingFile. Empty and non-string data is already skipped, and that stays as it is. I'll replace the file check with a registry check. I'll strip the \Registry\Machine\ prefix, compared case-insensitively, and open the rest under Registry.LocalMachine with OpenSubKey. The entry counts as existing if that returns a key. I'll dispose the key with a using block. That needs System for StringComparison, and the class summary has to say "registry key" now.

For data that doesn't start with that prefix, I return true, meaning "exists". I don't know how to resolve other roots such as \Registry\User\, and guessing would just bring the false positives back. The error type stays RegErrorTypes.NotExistingFile, so the reporting call doesn't change. Tests should check three things: a value pointing to a real HKLM subkey is not reported, one pointing to a missing subkey is reported, and a value with a different prefix or a different letter case is handled the way I've described.